Some names in the 2D barcode encoder classes are misspelled or hard to read: a `maximunError` parameter, and a dispose overload whose flag is called `c` and carries an interop marshalling attribute. Fix these names so the code is clearer, without changing behaviour, including how error-level clamping and disposal work.

In this file, `SetupErrorLevels` takes a parameter spelled `maximunError` and uses it to cap `m_errorLevel`. `Dispose` takes a bool named `c` marked `[MarshalAs(UnmanagedType.U1)]`, and that attribute is the only reason `System.Runtime.InteropServices` is imported. The method is a managed `protected virtual` overload in the standard dispose pattern, so the marshalling attribute does nothing useful there. I rename the parameter to `maximumError`, rename `c` to the conventional `disposing`, drop the attribute and drop the now-unused using. I keep the signature otherwise unchanged so overrides still match; any C# callers that pass the argument by name would probably need a look.

The same cleanup in a sibling file renames `m_rowsX` to `m_rows` and `roundValZ` to `roundVal`. Every use has to move with each rename. No behaviour changes. A test should check that an error level above the maximum is clamped to it. It should also check that `Dispose(true)` still releases fields only once `initcalled == 1`.